Local message IDs across the client are written as bare integers, for example 100303, 100304 and 100210 in the voice controller and 100121 and 100095 in many panels. Senders and listeners can only be matched by memorising numbers, so a mistyped ID fails silently. They should be referenced by readable names.

VoiceController subscribes SendVoideMsg to 100303 and SendDownVoideFinish to 100304. When voice is turned off, it sends 100210 with the result of IsGetPlayMusic so the background music is restored. Only the comments say what these numbers mean. The same pattern repeats elsewhere. The red-point refresh 100121, the confirm window 100095, level-up 100018 and the shared background prefab 100202 are all scattered as literals. I am replacing each literal with a named member of LocalMsgType: SEND_VOIDE_MAG_TO_SERVER, DOWN_VOIDE_FINIDH and SET_SOUND_VOLUME here, and FRESH_RED_POINT, PUBCONFIRMWINDOWS, LEVELUP and SHOW_PUBBGPREFAB in the panels.

The names have to resolve to exactly the old integers, or the dispatcher will route nothing. I still need to check that every sender of these IDs elsewhere, including any Lua-side or string-based paths, uses the same values. The constants must also be ints rather than a distinct enum, so they select the same MsgDispatch overload. AddListener and RemoveListener pairs have to change together so that removal still matches registration. Other literals such as 784, 175 and 1000003 are left untouched for now. A useful check: record a voice clip, play one back, and toggle voice off, confirming that upload, download and the music restore still fire.